Wolf spawning in forest zones misbehaves in two ways. If the player stands in a spawn zone that lies wholly within the no-spawn distance, the game hangs. It loops forever looking for a spot far enough away. Also, spawns still pending when the story moves to an excluded phase linger and corrupt the count once the zone becomes active again. Spawning should skip rather than freeze, and should recover cleanly after a phase change.

Right now, when RandomPosition returns a point within distanceToPlayerNoSpawn of the player, SpawnZone keeps drawing new positions in a while loop. It leaves the loop only when it finds a point far enough away or when the NavMesh sample fails. If the whole zone sits inside that radius, no draw can ever succeed, so the frame never finishes. I'll drop the retry loop and just return null for a too-close position. The caller presumably already copes with a null position, since a missing NavMesh area gives null too, but I still need to check that this spawn attempt is dropped and retried later rather than counted. A bounded retry count would also avoid the hang, but it still wastes draws and changes nothing for a fully covered zone. The other problem is the reset path that clears CountAlreadySpawned and destroys the zone's NPCs. It leaves countDelayedSpawned alone, so spawns that were waiting stay counted after the phase flips. I'll reset countDelayedSpawned there too.

The tests should pin down three things. First, flipping Planting to StartGame and back still ends with 2 wolves. Second, a scaled-up zone around the player finishes "frames 2760" within a time limit, which I run on a background thread with a Join timeout so a hang fails the test instead of freezing it, and spawns nothing. Third, after "goto Point1" the 2 wolves appear.